The hero management card still looks up its strings through the old string-index categories (STRINGINDEX.SIC and STRINGINDEX.COMMON) and imports Global as if it were a namespace. The string manager and the other screens now use the Category tables, so this card no longer builds and cannot resolve its labels: skill names, stone count, held or not-yet state, team tags, and the max-level notices. It should read every label from the same outgame UI tables the rest of the client uses. The card needs to compile again and show the same text as the other hero screens.

Today UIHeroManageCardInfo fills its labels through SingletonGO<StrMGR>.Instance.GetString, and it passes STRINGINDEX.SIC or STRINGINDEX.COMMON as the table. The ids come from the SIC and COMMON enums. Start sets the three skill-name labels. The refresh code sets PieceCountLabel with a format string, and it sets StateLabel to held, not-yet, "team {0}" or "current team". MaxDescLabel gets the already-max or full-level text, and levelText gets the hold or upgrade-button text. At the top the file has `using dalmeTra.BlueMarbleM.Client.Global;` and `using AssetBundles;`.

The cause is that strings are no longer grouped by STRINGINDEX. The files changed alongside this one call GetString with Category values such as Category.OUTGAMEUI, Category.OUTGAMEUI2 and Category.COMMON. They reach Category through `using static dalmeTra.BlueMarbleM.Client.Global`, so Global is probably a class whose nested types must be imported statically, not a namespace. This card has to follow the same pattern. It needs the static using in place of the namespace using, and the `using AssetBundles;` line can go because the icon loading goes through ComUtils.AssetBundles. The mail item display gets the same header cleanup.

The mapping I use is what the neighbouring screens already do. Strings that came from the SIC group live in the second outgame UI table, Category.OUTGAMEUI2. The mail screen's interview text moves there as well. The hero-detail popup shows its "already max" text as id 201 in that table. Strings that came from the COMMON group move to Category.OUTGAMEUI, the same way the mail item's team-invite text does. The ids stay the SIC and COMMON enum members, so the call sites keep their meaning and only the table changes. I could add a shim that maps STRINGINDEX values to Category, but that would keep a second vocabulary alive that no other screen uses. The Category-based GetString is what StrMGR offers everywhere else, so I swap the table argument directly. I keep each call's existing shape: most calls cast the table to int, and the PieceCountLabel call passes it uncast. This suggests StrMGR accepts both forms, but I should confirm that overload still exists.

There is an edge case in the id values. The SIC enum is defined alongside this change, and only MY_HERO_ALREADY_MAX has a known id, 201. The skill names, stone text, held and not-yet state, full-level text and the mail interview text are still -1, and the enum's own comment says StrMGR gives no text for -1. Those labels will resolve to nothing until the real ids are found. This is an open gap that still needs follow-up, not the intended end state. The string.Format calls on PieceCountLabel and the team text need a look too. A format string with no placeholder just drops the argument, but a string containing stray braces would throw. COMMON members such as TEAM_TEXT, CURRENT_TEAM_TEXT, MY_HERO_HOLD and HERO_UPGRADE_BTN_TEXT also need their OUTGAMEUI ids checked.

Other files still need the same treatment. Every remaining reference to STRINGINDEX, and every `using dalmeTra.BlueMarbleM.Client.Global;` namespace import, has to move to the static import and Category. Otherwise the build breaks wherever the old type is gone. Leftover `using AssetBundles;` lines should be checked against whatever namespace actually exists now.

A test should render the card for a held hero, a hero in a deck, a hero in the equipped deck, and a hero not yet owned. It should also cover the max and full-level branches. It should assert that each GetString call asks for OUTGAMEUI2 for SIC ids and OUTGAMEUI for COMMON ids. At minimum, MaxDescLabel should read the OUTGAMEUI2 entry 201 when the hero is already at max.